The test helper can wait for the address book to finish loading only after a login. New address-book tests also need to trigger reloads some other way, for example by import, and then wait for loading to finish before asserting. Without such a wait, those tests race the asynchronous load.

Today `Prihlas` is self-contained. It subscribes a handler to `Uzivatel.Instance.Kontakty.KonecNacitaniKontaktu`, calls `Okno.Program.Prihlasit` and asserts that it succeeds. It then blocks in `Okno.Cekej` until the flag is set, and finally unsubscribes. The subscribe, trigger, wait and unsubscribe pattern is what the upcoming contact tests need around other triggers too, such as import or other actions that start a reload. Copying that boilerplate into each test would be error-prone.

I'll pull the pattern out into a public static helper that takes an `Action`. `Prihlas` becomes a thin call that passes the login assertion as that action. The ordering matters. The handler has to be attached before the action runs, or a fast load could finish unseen and the wait would never end. Unsubscribing afterwards keeps later tests from setting a stale flag. Existing login tests should behave exactly as before, and the new tests exercise the helper directly.